The client has no way to turn pending orders into real orders in bulk. A user has to handle each one by hand. Nor can reports get the full data of several pending orders at once. Users want to select many pending orders and order them all in one step, either under each order's existing contract or under a new contract for the same customer. Reports need the complete server-side data of each selected pending order.

The CCOrderServices helper in DesignCenter.Helper has no calls yet for reading whole pending orders or for batch ordering them. Everything needed already exists in MyHttpClient, so I'll add to the static partial class in a second namespace block rather than restructure the existing code. For the reports, the list items a user selects are probably partial rows. So I fetch each one by id from api/CCOrder/Getcc_order/{id} through GetAsyncData2<CCOrderData> and collect the results. I await them one at a time. That keeps the requests in order and keeps the server load down. It does mean a large selection takes longer, and a failure partway through throws instead of returning a partial list.

The two batch calls differ only in endpoint: api/CCOrder/BatchOrder keeps each pending order's contract, while BatchOrderWithNewGroup makes a new contract for the same customer. Both send the list of ids through PostAsJsonAsync typed as List<OrderData> with the flag set to true. The model now carries script_type and money fields, which the reports probably use. Tests should check the URLs, that the id list is posted unchanged, and that the fetched list keeps the input order.